The driver unit tests are named after a numbered work plan, for example Job16_CalArrays and Job01_Identify, rather than after what they check. In test runner output these prefixes are noise. They also go stale as tests are added or moved. Rename every test across the driver test classes to a plain descriptive name, so results read by behavior and no numbering has to be kept up.

Every [Fact] method in the driver test classes carries a JobNN_ prefix. In this file that is Job16 and Job18 through Job21, covering cal arrays, module data, block I/O, Hermes latches and user flatness. The other classes use the rest of the range: instrument basics, the source DUT, MXG adjustment, presets and the power meter. The numbers look like a task sequence, not test meaning. Each method body already says what it checks, so the suffix alone is enough as a name. I'll drop only the prefix and keep the rest of each name as it is, for example Job19_BlockIo becomes BlockIo.

Nothing calls these methods directly. xUnit finds them by the attribute, so the rename shouldn't break any references. Method bodies and test logic stay untouched. I do need to check that no two names collide within a class once the prefix is gone, and in this file they stay distinct. Names that match members such as Model() or Latches() are still fine as test methods, since they live in the test classes. Any CI filters or docs that match on "Job" would need a look. The check afterwards is simple: the suite should discover the same number of tests and pass unchanged.